Several event names on the app's event mediator and image processor are misspelled "Chnaged" instead of "Changed": the image-list-loading event, the selected-image event, the processing event, and the mediator's selected-image method. These names are used across many view models, so the typo spreads and makes the events harder to find and read. The names should be spelled correctly everywhere, with behavior unchanged.

This view model subscribes in its constructor to `OnProcessingChnaged` on `_imageProcessor`, and to `OnImageListLoadingChnaged` and `OnSelectedImageChnaged` on `_appEventsMediator`. It unsubscribes from the same three in the `disposing` branch of its dispose logic. These are compile-time event names, so renaming them on `AppEventsMediator` and on the image processor breaks every subscriber until it uses the new names. In `AppEventsMediator` I rename the two events, the invocation inside the `IsImageListLoading`-style setter, and the `SelectedImageChnaged` method. The processor event is declared elsewhere and still needs a look, along with every caller of `SelectedImageChanged`.

I do a plain rename rather than keep obsolete aliases that forward to the new events. It is all internal code, and an alias would keep the typo alive. Each `+=` has to be matched by its `-=` with the same new name, or the build would fail, so I update both sites in every view model together. Handler names such as `OnProcessingChanged` and `SelectedChanged` stay as they are. Other typos like `ChnageGlobalFilter` and `InitIsExludedBySize` are left for a separate change. A successful build is the main check. A useful test would assert that raising the renamed events still reaches subscribers and stops reaching them after dispose.